On a message rule's card, the receivers grid lists the user and person receivers it has stored, but a receiver that is a member comes back without any member attached. The member column therefore stays empty and the rule looks as if it has lost that receiver. Member receivers should appear just as users and persons do.

Today MessageReceiversService.FindList reads the SM_MessageReceivers rows. For each row it builds a UserDTO from IduserDTO and UserAccount, and a PersonDTO from IdpersonDTO. The card's grid uses those objects to show who receives the message. The row also carries IdMember, but MemberDTO is never filled, so a member receiver has nothing behind its member column. The grid helper is being reworked to draw reference columns, including a MemberDTO list of members, and that needs the object present on each row.

I'll follow the existing pattern. When IdMember is not null, I set MemberDTO to a new Ufida.T.AA.DR.DTO.MemberDTO carrying only that ID. A Name is not read here. The grid's reference list probably supplies the names for display, but that still needs a look. Rows without a member stay untouched, and the summary comment should mention members too. A test should load a rule whose receivers include a member and check that MemberDTO.ID equals IdMember, and that rows without a member leave MemberDTO null.